This team-presentation screen class is indented with four spaces, but the project uses tabs for C# sources. Other files in the same area have the same drift, for example the menu-bar options enum and the Fan class. The mixed indentation makes diffs noisy, confuses editors that detect indentation from the file, and causes churn whenever someone touches these files with tab-based settings. The indentation should match the project convention: one tab per level. Behaviour, member names, comments and text must all stay exactly as they are.

The class holds three labels: lbNombreJugador, lbNombreEquipo and lbDivision. It also holds an optional goCarteles object whose tweens it plays on entry, and three private fields. Setup stores the data and calls PonerTextos. BeginState calls the base, refreshes the texts and plays the tweens if goCarteles is set. PonerTextos upper-cases the player and team names, using an empty string for null. It also formats the division through the "oferta_formato_division" string. OnContinuar loads "Retos", and OnEscape forwards to it. Nothing here is wrong. The problem is that every body line is indented with four spaces while the project standard is tabs.

The fix is purely mechanical. I replace each level of four leading spaces with one tab, so one level becomes one tab and two levels become two tabs. I keep the class declaration and the closing brace at column zero, and I leave the blank lines empty. Converting indentation is one option. The other is to change the editor config to accept spaces, but that would push the inconsistency onto the rest of the code base. I also avoid any tidying while I'm in the file, such as combining the null checks or changing the string handling. Mixing edits would hide real changes inside a whitespace-only pass and make review harder.

The main edge case is content inside string literals and XML doc comments. Those have no leading-space runs that matter here, so only leading whitespace changes. The doc comments keep their Spanish text byte for byte, accented characters included, and I need to make sure the file encoding is preserved so the "ó" in "presentación" survives. The menu-bar enum and the Fan class get the same treatment, including Fan's object initializer in GenerarRival, which gains a third tab level. Other files with the same four-space drift probably need the same pass, and I should check what else is in that set.

No test can observe indentation. The meaningful check is that the compiled output is unchanged. The project should build cleanly, and a whitespace-ignoring comparison against the current sources should show no differences. If any tests already cover the Fan.GenerarRival null case or the presentation texts, they should pass untouched.